The byte-size counters in this schema hard-code `CalnoRix.ZalriVio.Common.MemorySize.MEGA` as the unit for their painted minimum scale. The same literal is repeated in every block, and other schema classes repeat it too. Changing the display unit, or even finding every place that depends on it, means hunting through each counter. The byte counters here should take their scale unit from one shared definition, with today's values kept exactly. Their two default thresholds should also go through the class's own simple-threshold helper, not the general threshold call, so behaviour stays identical while the helpers are being reorganised.

In this method each byte counter follows the same pattern. It covers the first descriptor, then Capacity, CurrentSize, CurrentSizeOs and FsLogixDiskCompactedSize, and later one more block that uses `s25`. Each block sets a progress-bar paint style with `MaxScale = -17` and `MinScale = CalnoRix.ZalriVio.Common.MemorySize.MEGA * 10`, with number format "Bytes". It then sets `EditTresholdFactor` to `MemorySize.MEGA` and `SeverityBy = FreeSpace` on the default stress descriptor. Last, it calls the single-argument `ApplyThreshold` on `HighValue` and `MidValue`. The painted unit is spelled out in full in six places here and in more places in sibling schema classes. Nothing ties those places together.

I want one byte-unit value that every schema class can use for the scale floor, and I will call it `ByteUnitScale`. The painted scale then changes in one spot. It has to evaluate to the same thing as `MemorySize.MEGA` and have a compatible numeric type. Otherwise `ByteUnitScale * 10` would move the floor or change how the product is computed, and the existing comment ("ten times MemorySize.MEGA, in the same byte unit as the value") would stop being true. I will check the type where the member is declared, not assume it.

I am not touching `EditTresholdFactor`. It looks similar, but it means something different: it controls how a user's threshold entry is scaled, and the comments describe it in terms of `MemorySize.MEGA` explicitly. Routing it through the same shared value would couple the editing unit to the painted unit, which is exactly the coupling I want to avoid. The other schema classes being updated keep their edit factor on `MEGA` for the same reason. Elsewhere, bare `Common.MemorySize.MEGA` becomes fully qualified, and aliases for `TimeUnits` and `CounterErrorStressLevel` appear. That is probably because `Common` can resolve against both `ZalriVio.Common` and `CalnoRix.ZalriVio.Common`, so I keep the full qualification here too.

For the thresholds, other classes call `ApplyThreshold` with the full argument list, such as level, flag, value and load. Their comments are being updated to refer to `ApplyThreshold` where they used to name older helpers. The one-argument form used here is probably being retired or repurposed during that reorganisation. Calling `this.setSimpleThreshold` makes clear that these counters only want the plain default behaviour, with no explicit level or severity. Before switching, I need to confirm that `setSimpleThreshold` does exactly what the single-argument `ApplyThreshold` did today on a `HighValue` or `MidValue`. That covers which threshold, enabled flag, load value and time units it leaves behind. Any difference would silently change alerting for these counters. The surrounding comment says "the single-argument overload is used here", so it may need a light touch to stay accurate.

The other cases are all about parity. Every byte counter in this method has to be converted, including the one far down at `s25`. Leaving one on the old call would be harmless in value, but it would defeat the point. The sibling schema files that use `500 * MEGA` get the same treatment, with their 500 and 350 factors left alone. I should also grep for any remaining single-argument `ApplyThreshold` callers that depend on the old overload.

A test should build these descriptors and pin down that each byte counter's `MinScale` equals ten times `MemorySize.MEGA` and `MaxScale` is still -17. It should check that `EditTresholdFactor` is still `MemorySize.MEGA`. It should also check that `HighValue` and `MidValue` on the default stress descriptor carry the same threshold, enabled state and load values as before the helper swap.